The laser state is handled as bare integers (0, 1, 2, 3) across the laser device, fault check and view model, so readers must guess what each number means. The servo-on check should read as "laser is running", with behaviour unchanged.

Today `IsServoOn` returns true when `_getLaserStatusState == 1`. The only clue that 1 means "Running" is the doc comment and the reply parser, which sets 1 for "Running". The same numbers are spread across the laser code:
- Simulation writes 0 and 1 into `_NL202Status.State`.
- The fault check tests for 2 or 3.

A named set of states, used everywhere the state is written or compared, makes these places agree. I'll compare against the running member here and replace the literals in the simulation paths and the fault check at the same time.

The running member must keep the value 1, or the doc comment and the parser's "Running" branch drift apart. The simulation paths should keep writing the same idle and running values they write today.

While I'm in `ClearLog`, I'll fold the temporary `viewC` into a single cast-and-execute. It still throws if `CMD_Clear` is not an `ICommand`, exactly as now.

A test should pin down three things:
- `IsServoOn` is true only for the running state.
- `IsServoOn` is false for idle, error and not-initialized.
- The fault check still reports a fault for error and not-initialized.